The handler for an incoming IDN message takes on whatever connection id the message carries, even without authentication, so its "is this for this instance" check always passes. Only an authenticated message should assign the id, and other messages should be forwarded only when they match it.

Right now the handler writes e.IdnData into _connection_id before anything else, and then compares e.IdnData with _connection_id to decide whether to pass the message back to the internal control. That comparison is against the value just stored, so it is always true. Any IDN message re-keys this instance to its own id and reseeds the mask from it. An authenticated message also runs through both blocks: it seeds the encryptors from the id it just stored, then falls into the forwarding block as well.

I move the assignment inside the e.Authentication != null branch and make the forwarding block an else if. Authentication is then the only thing that sets the id, and an unauthenticated message passes only when its id equals the stored one. A message with a foreign id and no authentication is now ignored. That includes one that arrives before any authenticated message, which is probably rare but worth keeping in mind.

Tests should pin three things. First, a message with a different id and no authentication leaves ConnectionId unchanged and is not forwarded. Second, a matching id is forwarded. Third, an authenticated message sets the id and is handled once.